Several pause-menu behaviours are wrong. A quit chosen from the Extras menu logs "Application quit", but the host keeps reading and running commands afterwards, so a scripted session does not end where the player quit. Moving the music slider changes the stored volume but should also change what is actually playing. Sending the app home during a zone run must keep the game paused and the runner still. Resetting the hazard level from that pause menu must leave no game buttons over the death screen. The host also needs a typed way to drag sliders, so a script can set volumes.

Today the test that sets volumes reaches into the scene, finds the PauseScreenHandler and writes sliderValue on its two sliders. No frame passes, and nothing a host script could type does the same thing. I want a "slide NAME VALUE" command next to "click": it finds the named object or its "(Clone)", takes its UISlider, clamps the value to 0 to 1, sets it and steps one frame. The test then drives the sliders the way a player does. It also checks that MusicManager's audioSourceComp.volume equals 0.25, not only MusicVolume. The stored setting and the sound actually playing have to agree, and asserting only the stored value would hide a mismatch.

Quit is the larger gap. Clicking the Quit button logs "Application quit", but Program.Main keeps calling Commands.Execute for every remaining line, so later commands still run. I could make the quit command itself return false, but the player quits through a button, not a typed command. So the loop in Main also needs to stop once PlayerLoop.quitting is set. Whatever sets that flag when the application quits probably needs a look too. Because of this, Quit comes out of the Extras test, which otherwise would end the run at the end of its button list. It gets its own test that feeds Main a script from a StringReader on Console.In. The script runs, pauses, opens Extras, clicks Quit and then asks for "show". The test pins down that Main returns 0, that "Application quit" is logged, and that no "scene:" output appears. That is how I prove the trailing "show" never ran.

The zone tests rely on a run lasting a few seconds without anything happening to the runner. With random wang tiles, a hazard can arrive early and kill or stop the runner, which would turn timing-based assertions into flukes. So the Zone helper, and the German-text test that builds its own zone, set WangManager.Singleton.wangTileTypes to only "Hallway" right after Play.Start. That keeps the course empty without touching level lengths.

Next is the case of going home during a zone. The new test pauses, then suspends, records the runner's z and runs a second. It expects the pause state to hold and z not to change. The edge is that suspending must not resume or re-pause the game in a way that lets the runner advance. Then the test clicks Reset Hazard Level from that same pause menu and runs 3.2 seconds. It expects "0 LIVES", IsEmptyUIActive true, and none of the pause, jump or slide buttons shown.

Game UI showing behind the death screen points at GUIManager's spawn path. The comment there already says that moving between UI types, or into a new room, needs a despawn-if-existing. I want an explicit DespawnUI when curSpawnedUIType differs from the requested UIType, so the gameplay buttons cannot survive the switch to the empty UI. I still need to check DespawnUI itself, to see why the existing call does not already clear them in this path.

Finally, the header comment listing the host's commands gains "slide", so the one-line reference stays true. Unknown slider names and unparseable values print a short message and return without stepping a frame, just as "click" does for a missing target.